Local variable names across the game scripts don't follow C# conventions. The level-up stats code uses a snake_case local for the level bonus. The battle dialog and hit tracker use PascalCase or all-caps locals such as LocalBlade, HP and BP. These read like fields or constants. Locals should be consistently camelCase, with no change in behaviour, so the code is easier to read and review.

In LevelUpStats the bonus for the next level comes from PlayerSaveDataManager.GetLevelBonus(newPart.Level + 1) and is stored in level_multiplier. Each stat gain is the base stat times 0.1 times that local, and the results go into the Init calls. The only problem is the snake_case name, which stands out against the camelCase locals right beside it, such as attackValue and burstValue. I'm renaming it to levelMultiplier and updating its six uses. The arithmetic and the Level + 1 lookup are untouched.

I'm doing the same pass in BattleDialog, where LocalBlade and RemoteBlade become localBlade and remoteBlade. In HitTracker, HP and BP become hitPoints and burstHitPoints. I chose descriptive names over abbreviations there because BP isn't obvious. Each of these names is a method-local, so nothing outside the method can reference it, and the compiler will catch any use I miss. No test needs to change because there is no behaviour change. At most, an existing level-up check, like the comment's example of Attack 50 with a bonus of 2 giving 10, should still pass.